The GameController code has awkward leftover constructs that make it harder to read and maintain. There are redundant float casts on values that are already floats. A UI message is built with string.Concat over an object array. StartVsOnlineRound sets playerCurrent through a temporary alias of `this` and a scratch local. I want this code to read like normal hand-written C#, matching the same cleanup in related scripts. Gameplay, the buy-arrows prompt text and turn assignment must behave exactly as before.

Three spots in GameController read oddly. In the vs-target aiming code, offsetdistance and the results of Mathf.Cos and Mathf.Sin are already float, so the explicit (float) casts on their products do nothing. The PANEL_BUY case builds its label text with string.Concat over an object array. The resulting string is the same one you get from plain concatenation with Var.BUY_ARROW_COUNT and Var.BUY_COIN_COST, so I can use the + operator. The exact wording, spaces included, has to stay the same.

StartVsOnlineRound copies `this` into a local named controller. It declares an int num, branches on GameVar.isMyTurn to set num to 1 or 0, and then writes num into controller.playerCurrent. I'll assign this.playerCurrent directly inside each branch instead. I'm keeping the if/else rather than collapsing it to a ternary so the mapping stays obvious: not my turn gives 1, my turn gives 0. The following line sets touchable from GameVar.isMyTurn, and it stays as is. The rest of the method also keeps its order, starting with InitPositions and the Idle arrow state.

Nothing here should change behaviour. The float cast removal keeps float arithmetic, the string is identical, and playerCurrent gets the same value. Related scripts are getting the same treatment: redundant UIButton casts, int casts on GameMode comparisons, and long/float casts in GameVar. A quick check that the buy panel label text is unchanged and that playerCurrent follows isMyTurn in an online round would pin this down.